The code that adds image files to the conversion list has dead and confusing parts in both of its file-adding paths. A read-settings object with a 72 DPI density is built but never used, so readers think it affects how images are read. A row index and a format string are computed but never used. The density value sits in a variable called "raster". There is a needless cast, and the image is disposed by hand even though it is already disposed automatically. Please tidy this up so the code says what it does, with no change to what users see.

Both places that add a file to the grid follow the same steps. They look up an existing row whose column 4 holds the same path, and if none exists they add a row and open the file as a `MagickImage` inside a `using var`. They auto-orient the image and read its width, height, colour space, depth, density, colour type and quality. Then they make a row-height thumbnail and fill columns 0 to 4, writing the path into column 4 last. Along the way several values are computed and then ignored. `RowIndex` is derived from `matchedRow` but nothing reads it, because the only branch that continues is the one where `matchedRow` is null. `imgFormat` is never put into the info text. In the first path, `readSettings` with `Density(72)` is built and never passed to the constructor, and the comment next to it admits that it does nothing.

That unused settings object is the worst of these. Someone reading quickly would expect a 72 DPI override to shape the density shown to the user. I can either pass it in or delete it. Passing it in would change the value shown next to `Msg102` for any file that carries its own resolution, so it is a behaviour change and not a cleanup. The text shown today is the file's real density, and that is probably what users expect. So I delete the object and its explanatory comment. The second path never had it, so after this both paths read the same.

The variable `imgRaster` holds `image.Density.ToString()`, and it goes on the line labelled by `Msg102`. Renaming it `imgDensity` in both paths makes the concatenation readable. It does not change the output, because the same expression still fills the same spot in the string.

`ToBitmap()` already produces a `Bitmap` here, so the `(Bitmap)` cast adds nothing, and I drop it. I will check that the build still compiles without it, since that confirms the return type. The explicit `image.Dispose()` at the end of each try block is also redundant, because `using var image` disposes the image when the scope ends. That covers the paths where an exception is thrown before that line, which the manual call never did. Disposing twice is probably harmless, but it suggests the `using` is not to be trusted. I keep the `using` and remove the manual call.

The ordering matters and must stay as it is. Column 4 is the key for the duplicate check, so it has to be filled last, after everything that can throw. None of my edits move that assignment or the steps before it, and the catch blocks stay the same. The quality is still captured before `image.Quality = 70` overwrites it, and the thumbnail is still made after the dimensions are read. Each removed local is declared and used only inside its own block, so nothing outside these methods should depend on them. It is still worth a search to confirm that nothing else reads `RowIndex` or `imgFormat`.

A test should pin down that the visible result is the same in both paths. It should check the info text in column 3, including the density shown after `Msg102`, for a file with a non-72 resolution. It should check that an EXIF-rotated image still reports its oriented size and that the thumbnail height matches `RowTemplate.Height`. It should also check that adding the same path twice adds only one row.